Several places in the JCo server and client code use bare numbers for mode and state bits, or borrow constants whose names have nothing to do with their purpose. The server's export-record type flag and its monitoring checks are examples. This makes the code hard to read and easy to break. Behaviour must stay exactly the same, but each flag should read as what it means.

When the server builds its export record, it sets a flag in `exportRecord.rec_type` by OR-ing in `OMITTED_PARAMETER`. That name describes parameter handling, not a record kind, so a reader cannot tell that the record is being marked as a response. `beginCall` and `endCall` gate Jarm monitoring on `(RemoteFunctions.GetMode() & 7) != 0`, which hides what the mask is for. The same pattern is being cleaned up in the client's `execute` and disconnect paths, which use literal state bits, in the listener, which uses `HIDDEN_PARAMETER` as a state bit, and in the attributes code, which uses `TYPE_INT1` as the number 10.

I will switch the record flag to `Record.RESPONSE` and the mode mask to `MONITOR_ON`. I am not adding local comments, because the constants document the meaning wherever they appear. The key risk is a silent change in value. I need to confirm that `Record.RESPONSE` has the same bit as `OMITTED_PARAMETER` and that `MONITOR_ON` is 7, along with checking the state constants used in the other files. A test should pin down the `rec_type` byte of a server response and confirm that monitoring is still triggered under the same mode settings.